Tripo3D models in the 3D workspace history cannot be opened or saved. The Tripo3D sub-module is an empty stub, not a real view, and its name does not match what the workspace expects. It should show and save stored Tripo3D models the way the other history-only modes do, without starting new Tripo3D jobs.

Right now this file declares its own empty `SubModuleBase` and a `TDM_Tripo3d` class, spelled with a lowercase "d". That class only keeps the window it receives in a private `parentWindow` field. It is not a control, so it has no status line and no viewer. The workspace, meanwhile, creates `TDM_Tripo3D` with a capital "D" and passes no arguments. As things stand, the workspace never gets a usable Tripo3D view.

I'll delete the local empty base and derive from the shared `SubModuleBase`, which is a `UserControl`. It already provides the status text, the browser viewer, GLB saving and a protected `parentWindow`, so the private copy here goes. I'll rename the class to `TDM_Tripo3D` and make it partial, calling `InitializeComponent`, so it needs a matching markup file. I'm keeping the constructor that takes the `ThreeDModel` and storing it there, because the workspace builds this view in code. That means the workspace call changes to `new TDM_Tripo3D(this)` and needs the `sub_modules` using. The class gets no `doGenModel`, because this mode starts no jobs. Any remaining references to the old lowercase name still need a look.

A test should check two things: constructing the view with a window sets `parentWindow`, and the view shows the waiting status until a history model is loaded.